The sample's GetModulatorDevice holds the enumerated device in a one-element array and reads and writes it through index 0 everywhere. It only ever holds one device at a time, so the array adds noise and makes the code read as if several devices might be kept. The sample should hold the device in a plain variable of the device type. Behaviour must not change: the same device is chosen, skipped and failed devices are still released, and the error output stays the same. This keeps the sample easy to follow for people who copy from it.

Today GetModulatorDevice declares Device as an IDD_ModulatorDevice array with one null entry. On each loop pass it calls ModulatorEnum.Next(1, out Device[0], out NumDevices). If the result is non-zero or NumDevices is not 1, it throws "NO Device found". Each device skipped before DeviceIndex is released and cleared. The catch block releases Device[0] and the enumerator, prints the card error and rethrows. On success only the enumerator is released, and Device[0] is returned. The array is never used for more than that one slot. The call passes the element with `out`, so a plain local works the same way.

I'll make Device a simple IDD_ModulatorDevice initialised to null. Every use of Device[0] becomes Device, including the null checks, the ReleaseComObject calls, the reset to null and the return. The null initialiser matters. If ModulatorEnum setup throws before Next runs, the catch block reads Device, and C# requires it to be definitely assigned there. I'll also adjust the loop comment so it no longer mentions Device[0]. The rethrow with "throw ex" and its comment stay as they are, because this is purely a structural tidy.

The StreamSample code has the same pattern in its own GetModulatorDevice and in GetReceiver, so I'll apply the same change there to keep the samples consistent. A useful check is that, with several cards present, asking for a given index still returns the matching device. Asking for an index past the last card should still print the card error and throw. Devices skipped along the way should still be released exactly once.